When the push message hub fails to start, PushMessageService is supposed to retry once on an HttpRequestException. In practice a failing start is attempted only once, and the error escapes without being logged. We need a failed start to be retried once, and a start that still fails to be logged instead of lost. The service should then remain disconnected without crashing. A regression test should prove that exactly two attempts reach the hub.

Start_ builds a synchronous Polly policy, Handle<HttpRequestException>().Retry(), and hands an async lambda to Execute. Execute treats that lambda as a plain action and does not wait on it. Once the lambda reaches its first await, on _hubConnection.StartAsync(), any exception it throws lands outside the policy, so the retry never runs. I could block on the task inside Execute, but this runs inside a client component, and blocking there risks deadlocks. The sync policy also stays unaware of async. So I'm switching to RetryAsync with ExecuteAsync and making Start_ async void, which matches how Stop_ already looks. Nothing awaits Start_, so anything still thrown after the single retry would go unobserved or bring down the process. I'm wrapping the call in a try/catch that logs the failure with the hub URI through _logger.LogError.

The test should pin the attempt count. I'll stand up a raw TcpListener on loopback that answers every request with a 500 and counts connections. I'll point a ClientConfiguration at it through a small NavigationManager subclass whose URI carries a tenant query, then construct PushMessageService with null loggers. Then I'll wait until the count reaches 2 and assert IsConnected is false. A 500 during negotiate probably surfaces as HttpRequestException, which is what the policy handles. Whether SignalR's negotiate goes to this listener still needs checking.